When no shared folder is open and the user asks for a manual backup, the app says "Er wordt al een back-up gemaakt." ("a backup is already being made"). That is misleading. The user should instead be told that no shared folder is open, so no backup can be made.

In BackupAlsNodig, a single guard returns early when werkDir is null, when alleenLezen is set, or when backupBezig is set. For a manual request it picks its message with only one test. If the folder is read-only it gives the read-only text. In every other case it falls through to the "already running" text. So the case with no folder open gets the wrong explanation, and the existing comment even says so. I will keep the single guard and the silent return for the hourly and start-up calls, and just make the message choice test werkDir == null first, then alleenLezen, then the running case. Checking for the missing folder first matters, because without a folder the read-only flag means nothing.

The outdated comment about the fall-through should go. The test that sends backup-nu with no folder open currently expects the "already running" text. It needs to expect the new "no shared folder open" message, which pins down the corrected wording for that case.